On the search form, the "清 空" (clear) button does nothing when clicked. Users have to blank each product code, name and type box and untick both date checkboxes by hand before starting a new search. Clicking it should reset every criterion.

Right now btnEmpty is laid out in the designer with its text and tab index, but no Click handler is wired to it, so PerformClick or a real click does nothing. The criteria live in six controls: tbProduct1/2, tbPName1/2, and the cbType1/2 combo boxes. The date range is switched by ckDTStart and ckDTEnd. I'll add a btnEmpty_Click handler and hook it up in InitializeComponent next to the other btnEmpty settings. The handler sets all six Text properties to "" and unticks both date checkboxes. Unticking is enough to drop the date filter, so I won't reset the pickers' values.

The combo boxes are the edge case. If an item is selected, clearing Text should also clear the selection and leave Text empty. The test should prove that, not assume it. It will fill every field, pick cbType1 index 1, tick both dates through the Dates helper, and click. Then it asserts that all six are empty and both checkboxes are unchecked.